The free-curve pattern window no longer builds against the rest of the application. Its USB error messages take their title from a shared base-window constant, and its close-reason check uses an enum member name, and both now fail to resolve. It also declares an execution-mode enum that clashes or is unused. The window should compile again and keep its current behaviour. A different-series disconnect should still get its own message, and every other USB close should still show the generic access error, with the software-name dialog title.

Right now, ShowUsbAccessErrorMessage and ShowUsbDifferentSeriesErrorMessage pass WindowBase.DIALOG_TITLE to ShowTaskModalMessage. The branch that picks between them compares this.usb.IsOpenReason with USBCloseReason.DIFFERENT_SERIES. Near the end of the other-methods region, the class also declares a public nested ExeModes enum with Standard and ReadFile. Across the project, the window classes are being moved to names the shared code probably defines now. The global keys become DeviceSeries, Suffix and Language. The window types become ParameterSettingWindow, ProgramSettingWindow and BulkDataSendRecv. Another part of this partial class gets its own private static DIALOG_TITLE, read from the "softwereNameInfomation" language value. So this file should use the unqualified DIALOG_TITLE, and the close-reason check should use USBCloseReason.DeviceDifferent.

I'm removing ExeModes instead of renaming it. Nothing here seems to need a nested copy, and it probably duplicates or conflicts with a definition elsewhere. I still need to search for any reference to ExeModes that is qualified by this window's type before I remove it. The branch logic stays as it is: only the different-series reason gets the special message, and every other reason, including any new enum values, falls through to the access error.

A test should pin down two things. Setting IsOpenReason to DeviceDifferent shows COMMON_DIFF_SERIES_ERROR, and any other reason shows USB_ACCESS_ERR. Both messages should use the OK button, the error icon and the software-name title. I also need to check that the whole solution compiles, because the other renamed members have to line up too.